When the server address points at something that isn't a MailVet server, a successful reply that is valid JSON but has the wrong shape escapes as a raw deserialization exception instead of the friendly "wasn't understood — is this a MailVet server address?" message. Every unreadable reply should surface that same clear, catchable error so users can fix the address.

Today `Read<T>` calls `o.Deserialize<T>(Web)`. It only turns a null result into an `ApiError` with "The server sent an empty reply." If some other service answers 200 with a JSON object whose fields have the wrong types, `Deserialize` throws a `JsonException`. That exception is not an `ApiError`. So the caller's `catch (ApiError e)`, which turns failures into a message tuple, probably never sees it and it escapes raw. The request path already handles unparseable text with a wording that suggests a wrong address. A reply that parses but has the wrong shape is the same user-facing problem.

I'll wrap the deserialization in `Read<T>`. A null result throws a `JsonException`, so both cases meet in one catch and become an `ApiError` with status 0. I'll hoist the message into a shared constant so the two sites can't drift apart. Tests should cover a type-mismatched object, a null result, and a valid payload that still deserializes unchanged.